Links to learner desktop pages that are sent out, for example in mails or notifications, do not say which mandator they belong to. A user who has to sign in first may land in the wrong mandator or lose the target page. Such links should carry the mandator and still open the page after login.

Today this helper class only builds an absolute URL from a relative path. It takes the request's authority and the application path and uses MapPathToRootAbsolute with LinkBuilder.JoinPath, which already receives a mandatorId. The desktop page URL that the link generators produce (TestLinkGenerator's BaseUrl, for example) carries room, subroom, item and menu, but probably not the mandator. I want one entry point that adds the mandator as a query parameter, via AddQueryParam with UrlParams.MandatorId and replace set to true, and then makes the result absolute. That way every generator gets the same behaviour and none has to append the parameter itself.

I also add an overload that takes a Mandator, so callers that hold the object do not have to pass its Id. Passing true for replace keeps the parameter from being doubled if the URL already has it. I still need to check that the generators call this new method and not the bare absolute mapping. The tests should pin down that the info link and the direct link contain the mandator id exactly once, together with the expected page, subroom and menu parameters.